CreatePolygon in Geometry crashes on a mesh whose vertices merge down to fewer than two points, because the hull step indexes past the end of the list. Such meshes should be skipped so that one degenerate mesh does not break polygon creation for every other mesh.

Right now CreatePolygon builds one hull per mesh, in order. For each mesh it first merges vertices, adding a vertex only when no existing one matches; a mesh whose vertices all lie within 5 units collapses this way. It then builds the hull starting from an index named lower. The doc comment already admits the hull step indexes past the list when fewer than two vertices survive. A tiny mesh, or one with no vertices at all, therefore throws, and that aborts the whole call. The simplest fix is to `continue` right after the merge whenever vertices.Count is below 2, so such a mesh gives no polygon.

I'd rather not try to make the hull code itself handle one or zero points: a single point has no outline, and skipping the mesh is cleaner. The catch is that the result stops being one entry per mesh, so callers that pair the output with the input meshes by position probably need a look. I'll update the doc comment to match. Tests should cover an empty mesh, a mesh whose vertices all merge into one, and a mix with valid meshes, checking that no exception is thrown and that only the valid meshes yield polygons.